The validations test whether the current migration is manual by comparing InfraController.IdMigracao.Item1 against a bare 0, in many files. The intent is invisible at each check. Express it through the domain's named migration kind so every validator reads clearly and stays consistent.

In this validator, a vehicle code missing from the Service is reported under COD_VEICULO_LEGADO. The message is chosen by checking whether IdMigracao.Item1 equals 0. The same literal is used in the client, vehicle and product validators, including one Equals(0) call and one != 0 check. Nothing at those checks says that 0 means a manual import. I will compare against the Manual member of EnumMigracoes, cast to int because Item1 is an int. I prefer this to a local constant, because the enumeration already lives in the Domain.Enumerators namespace and every validator can share it.

This only works if EnumMigracoes.Manual really has the value 0; I still need to confirm that. Each file also needs a using for the namespace. Behaviour should not change. A test should show that a migration id of 0 still produces the manual-wording inconsistency for an unregistered vehicle, and that a nonzero id does not produce it.